Many client tests reach an activity the same way: open the activity list from the world, wait for its row, select it and press go. Those four steps are copied into every test, and the copies have already drifted. The tests should share one way in that waits the same way everywhere.

Today each activity test (weal sign-in, recharge weal, puzzle, carnival, golden eggs, treasure, the XuanWuTai one) clicks functions/UIActivity, waits up to 10 for list/grid/actInfo_N, clicks that row, then clicks info/detail/go. Only the XuanWuTai test also waits for IsOpen("UIActivity"). The others wait only for the row to be found, which is probably enough but differs for no reason. A failure shows up as a bare Assert.True with no hint of which activity was missing.

I'll put one static helper on BootedClient, next to Do and RunUntil, that takes the activity id and runs those steps. It waits for both the window being open and the row, up to 10, through Expect with a message naming the activity, so a failure says which one is missing. I'm keeping the helper to just reaching the activity. What opens next differs per test (UIWeal, UIPintu, a map), so each caller keeps its own wait. Every test that repeats the sequence has to switch to the helper. They should pass unchanged, and the stricter wait should not slow them down.